The 32MHz and 16MHz members of the `ClockMode` enumeration are being renamed. Their 12MHz and 24MHz siblings keep their current names. The oscillator option view models still use the old names in every `ClockChange` override, so the project will not build once the rename lands. These view models need to follow the new names. What each clock selection enables, how each level is coloured and which voltage level is chosen must stay exactly the same. This is the screen users rely on to match voltage to clock speed, so any drift in behaviour here matters.

Several view models here override `ClockChange(ClockMode clock)`. Each one derives three level states from the selected clock and may also set `Voltage`.

`Level0_Enabled` is true only for 32MHz, except in one class where Level0 stays enabled and only its colour and the voltage depend on 32MHz. In three of the overrides, `Level1_Enabled` is true for anything other than 32MHz, with a special case for 24MHz. `Level2_Enabled` is true for 12MHz or 16MHz and sets `Voltage` to 2. The comments state the intent: later steps win, so 32MHz ends at level 0, 24MHz at level 1, and 12 or 16MHz at level 2. In another override, a clock outside those four disables every level and leaves `Voltage` alone.

The rename touches only two members: `_32MHz` becomes `C_32MHz` and `_16MHz` becomes `C_16MHz`. `_12MHz` and `_24MHz` keep their names. This file therefore ends up mixing the two styles, for example `clock == ClockMode._12MHz || clock == ClockMode.C_16MHz`. That looks odd, but it has to match the enum as it will be. Why only these two members get a prefix is unclear from here, and I won't touch the other two in this change.

I could avoid editing these view models by keeping the old names as extra enum members with the same values. I'd rather not. Duplicate names for one value make `ToString`, `Enum.GetNames` and any switch or combo-box population ambiguous. The rename would also be only half done. Updating each reference is mechanical and keeps a single name per clock. Each use is a plain equality or inequality test, so swapping the identifier preserves the logic, provided the underlying numeric values of the renamed members do not change. That is worth confirming in the enum itself.

There are edge cases to keep in mind. In each override that has one, the `!=` test for Level1 must move to the new 32MHz name along with the `==` tests. If one were missed, it would fail to compile rather than silently misbehave, which is reassuring. The 24MHz branches inside `Level1_Enabled` remain on `_24MHz` as they are. Where Level0 is always enabled, only the `if (clock == ...)` guard for colour and voltage changes.

Other code probably still refers to `_32MHz` and `_16MHz`, such as other view models, converters, XAML that names enum values, or defaults. All of it needs a look. A bigger concern is any persisted setting or project file that stores the clock by enum name rather than by number. Parsing the old text would fail after the rename, so loading existing data needs checking, and a mapping from old names may be needed there.

A test should pin down the behaviour, not the names. For each view model, calling `ClockChange` with each of 12, 16, 24 and 32MHz, plus one other clock, should produce the expected `Level0_Enabled`, `Level1_Enabled` and `Level2_Enabled` values, the expected foreground brushes, and the expected `Voltage`. That means 0 at 32MHz where the code sets it and 2 at 12 and 16MHz, with the voltage left unchanged for an unlisted clock where the comment promises that. The test should also round-trip a stored clock setting, to catch serialization by name.